DS4Core does not compile right now, and even a working build would not reach a real board. Many of its events are raised with arguments their declarations do not accept, and some raise sites use names that are not declared events. The debug switch that skips the board login and the default configuration is also left on. I want the class to build again with event signatures that match what the code actually raises, keeping the event names subscribers already use, and I want a normal build to connect to the board again.

At the moment the event region in DS4Core declares each event with an inline parameter list, and several of those lists disagree with the code that raises them. ModificatoObjSel, ModificataListaLayer, InterlockIntervenuto and AbortIntervenuto are declared with no parameters. The raise sites pass the selected object index to ModificatoObjSel, a string array of layer names to ModificataListaLayer, and a GetDS4InputFunction result to InterlockIntervenuto. UltimoTempoEsecuzione is declared with a Double, but it is raised with Now.Subtract(t_inizioMark), which is a TimeSpan. The raise sites also use names such as ModificatoObjSelEvent, CambiatoStatoBusyEvent and AbortIntervenutoEvent. Those are the hidden backing fields VB generates, not the event names, so RaiseEvent on them does not compile.

I will fix both halves together. Each raise site will use the plain event name, and each declaration will use the form "Event X As XEventHandler", so the delegate types decide the signatures. An inline declaration already makes VB generate a delegate named XEventHandler. If I give explicit declarations without also providing those delegates, the build fails. So the delegates have to exist once, with parameter lists that match what is raised: an Integer for ModificatoObjSel, a string array for ModificataListaLayer, a TimeSpan or a conversion for UltimoTempoEsecuzione, and whatever type GetDS4InputFunction returns for InterlockIntervenuto. I still need to check where those delegates live and how each is declared. I chose this over editing the inline lists because it puts each signature in one named type. Subscribers using AddHandler or Handles keep the same event names, though their handler signatures must match the new delegates.

Wait keeps its Msg, StyleProgBar and ByRef status shape as far as the callers are concerned, so the delegate must still carry a ByRef Double. I am also making the Style and Stato parameters of _Wait optional, with Marquee and 0 as defaults. Callers that only have a message can then call it without inventing a status variable. The ByRef optional parameter is allowed in VB, but any caller that relies on reading Stato back must still pass its own variable.

DebugNoBoard currently defaults to True. While it is True, _Connetti never logs in and never sends the default configuration, and _Wait does nothing. That is fine on a bench, but it is wrong as the default, so I am setting it to False. DebugNoRemoteTCP stays False. I should check that nothing else assumes the no-board path, such as code that reads board state which is only valid after a login.

A few related compile blockers belong in the same pass. DS4Raster needs its DS4TipoRaster and DS4DirezioneRaster enums and its backing fields. DS4Vector drops its unused private fields and gains _oldAng. Comando gains the ComandiPLT enum (PenUp, PenDown, SelectPen). The indexed Altezza(indiceObj, unita) property on DS4Core goes away. Its getter had no return on the path where CheckIndexObj fails, and it probably collides with another member of that name. Before removing it I should look for callers.

For tests, the first check is that the project builds. After that I want handlers attached to each changed event to receive the right values. Changing LayerSelected should deliver that layer's ObjectSelected, and a new layer should deliver -1. Refreshing the layer list should deliver one name per layer. Each set bit among the four interlock bits should fire one InterlockIntervenuto. SetBusy should report the new state, and a finished mark should report its elapsed time. I also want a test that with DebugNoBoard False, connecting tries the login and the default configuration instead of only clearing the wait state.